In the four-player unset match test, the check on the first discard only confirms that the discard message contains a card element. Nobody verifies that the player in turn can actually take the discard pile at the start. I want the test to prove that taking the pile hands over exactly that first discarded card and that play then carries on normally to the end of the match.

Right now the test opens four seats, readies them, and asserts that the last CardDiscarded body for seats[0] contains "<c ". Then it runs the draw-and-discard loop from whichever seat is InTurn until MatchFinished appears. That string check says a card was serialised. It says nothing about which card it was, or whether the take-discard-set command works when the pile holds a single card. I'll deserialize the body into a Card instead, so I keep its ObjectKey. The in-turn seat then sends CreateCommandMessageTakeDiscardSet, and I call Details(seat). From the last DiscardSetTaken document in the inbox I read the taken cards. I assert that they are exactly one card, with the pile's ObjectKey. Comparing keys is clearer than comparing bodies.

To let the loop keep working, I add the taken card to seat.Hand, probably so that the Discard helper can find it, and then discard it. I start the loop from the next seat, (index + 1) % 4. The loop should not have to call InTurn again. Taking the pile does not touch the stack, so the existing count comment about 41 cards should still hold, but that needs a check against the loop's expectations.